The Samsung player cannot use the Samsung SDK wrapper as it stands. It refers to playback-control codes, and to a message type for search results, by names the wrapper does not provide. Its message callback also has to match the wrapper's delegate. The first parameter of a search-result message probably carries a native pointer, and as a plain int it would be cut short in a 64-bit process. The wrapper should expose those names and a callback signature that carries a pointer-sized value, so record search and playback control work.

The wrapper defines the playback control codes as plain int constants: XNS_DEV_PLAY, XNS_DEV_PLAYPAUSE, XNS_DEV_PLAYFRAME, XNS_DEV_PLAYFAST, XNS_DEV_PLAYSLOW, XNS_DEV_SETPOS and XNS_DEV_PLAYNORMAL. SamsungPlayer instead casts names such as LPXNSconst.XNS_DEV_PLAYBACK_START and XNS_DEV_CALLBACK_SEARCHRET. It needs those names to exist. I will add an enum whose playback members are set equal to the existing constants rather than repeating their values. That keeps one source for each code, and existing callers of the int constants keep working. The search-result message type has no existing constant, so it gets its own value of 100 in the enum.

The CallBackMessage delegate declares nParam1 as int. For a search result, that parameter probably points at the native file record that CBMessage turns into an entry in fileList. A pointer does not fit in an int on 64-bit, so I am changing nParam1 to IntPtr. This also changes the signature every handler must match, so CBMessage in SamsungPlayer has to take IntPtr too. Other code that builds a CallBackMessage or reads nParam1 as a number still needs a look. SamsungPlayer is also moving its delegates into fields so they are not collected while the SDK holds them. That fits the warning already in the wrapper's comments.

A test should check that each playback enum member casts to the same int as its matching constant, and that the search-result type is 100. It should also confirm that a search-result message passes nParam1 through intact and that a file record lands in fileList.